ChartDefinition exposes its flow definition under the misspelled name "FlowDefintion", so every renderer that draws remarks, steps, interfaces and wires has to repeat the typo. The property should be spelled FlowDefinition, so the public API reads correctly and is easy to find.

ChartDefinition keeps the FDLFlowDefinition it was built from in a backing field _FlowDefintion and exposes it through a public property FlowDefintion that has a private setter. The constructor assigns it from its flowDefinition parameter. The spelling is just wrong. I'll rename both the field and the property to FlowDefinition and update the constructor assignment. I'm not adding an alias with the old name, because it would only keep the typo alive in the public surface.

Because the property is public, every caller breaks at compile time. That is actually useful: the renderers that loop over remarks, steps, interfaces and wires all read chartDefinition.FlowDefintion, and each of them needs the new name. I still need to search the whole project, XAML bindings included, for any other use of the old name, since a string-based binding would not fail at compile time. Behaviour stays the same, so a clean build plus a render of an existing flow is enough to confirm it.